After a declare-and-assign or assign-and-construct call in the code generators, the first value written on the open assignment line is treated as a second argument. That is because state left over from the previous call leaks in. Callers should be able to write a plain argument there and get correct output, with no special-case workaround.

In the methods that open an assignment line, the code appends the object name and " = " and sets insideAssignment to true, but it leaves firstArg as it was. If an earlier call's arguments left firstArg false, the next Arg-style value gets a separator as if it followed another argument. The field-generation code works around this today. After DeclareAndAssign it calls BoolVariable, because that writes the text as-is, and a comment explains that an Arg would count as a second value.

The fix is to reset firstArg to true wherever insideAssignment is set, so each assignment line starts fresh. I'm doing this rather than keeping the BoolVariable workaround, because every caller would otherwise have to know about it. Four spots in this generator need the reset, and the VB.NET generator has the same pattern in two methods. Once the reset is in, the field code can go back to ArgVariable. A test should declare-and-assign right after a call with arguments, then write an Arg value, and check that no stray separator follows " = ".